The thousands formatting in LokalizujPrikazTextScore and LokalizujPrikazTextLevelCompleted splits the score using MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, a star-count constant, as its divisor. The same misuse appears across the level scripts. The display is only correct while that constant happens to equal 1000. Scores should always split on their true decimal thousands, whatever star limits are configured.

Right now both localizing methods act only when brojPoena is above 999. They take the thousands part by dividing by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and keep the remainder by taking the modulo of that constant. Then they peel off hundreds, tens and ones with 100 and 10. The constant's name says it is a star limit, not a number base, so the code only works if its value happens to be 1000. The XML summary has the same coupling: it says the part above the constant goes before the separator. The fix is to use the literal 1000, because splitting into thousands is decimal by definition. I don't want to add a new named constant, since 1000 next to the literal 100 and 10 divisors reads clearly. I'll also reword the summary so it refers to 1000.

The same pattern shows up in the Level11, Level12 and Level13 formatting. It is also in the seven-digit progress packing and file index loops, so those need the same treatment. Other files probably do too and still need a look. A test should check 1000 → "1", separator, "000"; 1005 → "005" after the separator; 12345 → "12", separator, "345". It should also check that 999 leaves textScore untouched.